The redirection list in the system functions view no longer builds, because the contact filter and contact type enums have been renamed across the concierge application. For example, All is now None, Concierge is now Concierges, Groups is now Group, and Direct/External is now Extern. This view's filter buttons and its filtering logic still use the old names. Update them so the filters behave as before.

Today the code-behind sets a ContactListFilter field from the clicked button: AllFilterButton maps to All, ConciergeFilterButton to Concierge, and GroupFilterButton to Groups. It then refreshes filteredView. The filter predicate compares the filter against Direct, Concierge and Groups, and checks redirection.ContactType against ContactType.Direct, Concierge and Group. The enums were renamed elsewhere, so All becomes None, Concierge becomes Concierges, Groups becomes Group, and the external or direct member becomes Extern on both ContactListFilter and ContactType. This file has to follow those renames. The contacts view makes the same mapping, so I keep both views consistent rather than adding aliases to the enums. Aliases would keep two names for one meaning alive.

The mapping has to stay one-to-one. ContactListFilter.Extern must pair with ContactType.Extern, Concierges with ContactType.Concierge, and Group with ContactType.Group. The "all" button now sets None, and it should still let every redirection through. I need to check that the predicate treats None as "no restriction", just as it treated All before. The internal filter branch is untouched here, but I need to check it still compiles against the renamed ContactType members. A test should click each filter button and assert that only redirections of the matching ContactType stay in the filtered view, with None keeping all of them.